The group 37 handler records its start id in the start list through a hotkey constant named for 25, so readers assume it queues 25. The code should plainly queue 37, still only once, so the start list reads by group number and matches the other groups.

Today the G37 block adds HOTKEY_ID_25Start to __StartList_ only when IndexOf returns -1. It then switches on G37Process3NumericUpDown.Value to call one of NextG01 to NextG40, and calls nothing for any other value. Other handlers use HOTKEY_ID_25Start as the case label for NextG37, so its value is probably 37. The name, though, suggests 25, which is the confusion I want gone. I will write the literal 37, as the G21, G22 and G40 handlers now do with their own numbers. I won't introduce a new group-number constant, because literals are what those other handlers use. The hotkey constants likely still serve hotkey registration elsewhere, so I will leave them defined.

Behaviour stays the same only if HOTKEY_ID_25Start really equals 37, so I need to check its definition first. I will also check whether this block's switch still uses HOTKEY_ID_* case labels and convert those the same way. I will reword the nearby comments to name 37. A test should pin down three things. Running the G37 step twice leaves exactly one 37 in __StartList_. A selector value of 37 calls NextG37. A value outside 1 to 40 still queues 37 but calls no NextG method.